When a menu is destroyed, it stays registered as a click listener with the gesture manager. Later clicks can then reach destroyed objects. Destroyed menus should stop receiving gesture clicks so that stale listeners do not build up or fail once the menu is gone.

At the moment the injected `InstallDependencies` calls `gestures.AddGameObjectClickListener(this)`, but it never keeps the `GestureManager` reference. That means nothing can undo the registration. Once Unity destroys the menu, the manager probably still holds the dead component and may try to deliver clicks to it. To fix this I store the injected manager in a `Gestures` property and call `RemoveGameObjectClickListener(this)` from `OnDestroy`. That is the matching lifecycle hook, and it mirrors the way registration happens at install time. The sibling menu class gets the same `OnDestroy` treatment, and the portable menu item gets it in a null-conditional form.

There is one edge case. In the item, a component created without Zenject never receives the manager, so a null check is needed there. In this menu I call it unguarded, on the assumption that it is always injected. A test should destroy an injected menu and then confirm that a simulated click no longer calls its handler.